The local variable holding the parsed power rating in the icon-selection code is misspelled as "ouptutkw". This makes the code harder to read and search. It should get a correctly spelled, readable name, and the icon chosen for each rating must stay exactly the same.

Right now the code parses the number in front of "kW" out of hwConfig. It uses the invariant culture, so the decimal sign is a point. The value goes into a local named ouptutkw, which is then compared against 2.2 and 7.5 to pick the small, big, or medium G2 icon. The name transposes letters and runs the words together, so anyone grepping for "output" misses it. I'll rename it to outputKW, which carries the unit named in the comment (spelled "kW" there) and reads as two words.

This is a pure rename of a local, so nothing outside the method can depend on it. I only need to update every use: the declaration, the `<= 2.2` check and the `>= 7.5` check. I should also confirm no later line in the method still refers to the old name. Behaviour doesn't change, including the exact boundary values 2.2 and 7.5. Any existing test of icon selection at those boundaries should still pass unchanged, and a successful build is the main check.